The GUI's "all features" permission checkbox still refers to `Html2PdfWrapper.Permission.AllFeatures`, but the wrapper's permission set names that option `All`. The settings form should build on the wrapper as it is now. The checkbox should add that permission when saving, and it should show as ticked when loading settings that already contain it.

The GUI maps each permission checkbox to a member of `Html2PdfWrapper.Permission` in two places. When validating and saving, each checked box adds its permission to `Service.Permissions`. When loading, each box's `Checked` state is set from `Service.Permissions.Contains(...)`. Both places use `Permission.AllFeatures` for `iAllFeatures`. The wrapper's enum probably calls that member `All` now, so these two references need to follow it. The other checkboxes, such as ScreenReaders, ModifyAnnotations and FillIn, keep their names.

I could add an `AllFeatures` alias to the enum instead. That would leave two names for one value, though, and the GUI only needs to use the wrapper's name. Both the save path and the load path have to change together. Otherwise a saved setting would not round-trip back to a ticked box. The password check after saving still counts `Service.Permissions`, so it is unaffected. A test should tick "all features", save, and reload. It should confirm that `Permission.All` is in the list and that `iAllFeatures` comes back checked. I should also search the project for any other use of `AllFeatures`.